The appointment add and modify paths choose between formula-based and view-based conflict checking by comparing DocumentSelectionMethod against a bare 0. The meaning of that magic number is easy to misread and can drift from the other places that read the same setting. It should read as a named selection method, with behaviour unchanged.

In the add path (ADDA) and the modify path (MODA), the conflict check tests whether mapping.DocumentSelectionMethod equals 0. If so it calls checkForConflictingAppointments, which does the formula search. Otherwise it calls checkForConflictingAppointmentsForView. Only a comment explains what 0 means. Other code reads the same setting too: the plugin's add, modify and delete handling, and the settings form, which tests against 1 for "view". The meanings are spread across literals, so I want every comparison to use the named constants on NotesMapping, DOCUMENT_SELECTION_METHOD_FORMULA and DOCUMENT_SELECTION_METHOD_VIEW. That way the formula/view split is stated in one place.

Here I compare only against the formula constant and keep the else branch. Any value other than formula still goes to the view-based check, as it does now. I am not switching this to "== VIEW", because that would change how unexpected values are routed, and this is a naming change only. I need to confirm that the formula constant equals 0. A test should show that a mapping with method 0 reaches the formula conflict check and that 1 reaches the view check, in both paths.